The split-tunnel settings view model still refers to the old Vpn.Client namespaces. The client's Windows assemblies are moving to Velbelor.Windows, and some networking types now live under Foundation.Vpn, so this file no longer matches the rest of the renamed project. It needs to move into the new namespace and compile against the relocated types, with the settings screen behaving exactly as it does today.

This view model lives in Vpn.Client.Interface.ViewModels. It imports dialogs, interface, tracking, SDK VpnConfiguration and user-settings types from Vpn.Client.*. The rename to Velbelor.Windows is happening across the interface layer, so every one of those usings and the namespace declaration has to switch over. It also needs Foundation.Vpn and Foundation.Vpn.Networking, probably because some types this screen uses for bypassed sites moved there. That is worth a compile check. Type names stay the same, so only the imports change. I'll keep the file's odd brace indentation under the namespace as it is, to avoid unrelated churn.

While I'm in the apply-and-reconnect path, I'll rewrite the NavigationParameters initializer. It currently uses the indexer form, ["reconnect"] = …, and I'll switch it to the collection-initializer form { "reconnect", … }. The indexer form needs an index setter, and the Add-style form needs Add on the collection along with IEnumerable, which should hold up against the Prism version in use. The callback itself stays the same: it awaits HandleApplyNowCommand and only then calls base.GoBack. If the user declines the dialog, nothing navigates. A test should check that ReconnectDialog receives a "reconnect" callback, that calling it applies changes before navigating back, and that declining leaves the user on the screen.